Two bugs in the data dialogs. In the link-tables dialog, if I add two tables, remove one, and add a table again, two tables can end up with the same alias, which makes the joined source ambiguous. In the new-connection dialog, if I try a query and then edit it before adding, the saved data source keeps the fields of the old query. Each table should get its own alias, and the saved fields should match the final query.

In the link-tables case the alias for a newly added table is probably derived from something that shrinks when a table is removed, such as the count of tables already linked. Add clientes and pedidos, remove the first, add clientes again, and the newcomer can land on an alias still held by pedidos. The fix in LinkTablesViewModel should pick an alias by checking which ones are taken now, not by position or count. Then removals in any order are fine, and re-adding the same table name gets a fresh alias. I still need to check how aliases feed into the generated field names, like pedidos_id, so existing joins keep their naming.

In ConnectionViewModel, TryQueryCommand probably stores the fields it discovers, and AddCommand reuses them without noticing that Query has changed since. The simplest reliable fix is to drop or ignore the cached fields once the query text differs from the one that was tried, and have Add fetch the schema again. That is better than trying to patch up the cached list. Clearing the cache when Query changes also covers editing back and forth.

The tests should pin down the observable results. After the remove-then-add sequence, the two remaining tables must have distinct aliases. After trying SELECT * FROM clientes and then switching to SELECT id, total FROM pedidos, the single saved data source must have exactly the fields id and total, in that order.